The validation code for supply rows calls ApplicationUtilities.IsNumericInt32 with a by-reference output argument. That helper's parameter is now a pure output, like the framework's TryParse pattern, so these call sites no longer compile and need updating. The checks themselves must behave exactly as they do now. A non-numeric foreign state code on the domicile, legal seat or residence should still produce the same warning with the same message text. Only the calling convention should change. This matters because the project will not build until every caller matches the helper's signature.

Right now each validation block checks a row in the same way. If the row has a FamilyName or a CompanyName and a non-empty ForeignStateCode or LegalStateCode, it calls ApplicationUtilities.IsNumericInt32, passing a shared local outInt by ref. There is one more check where ResidentStateCode alone must be numeric. When the helper returns false, the code builds an ApplicationGenericWarning from outString and the row's SupplyRowProgr and adds it to warningMessages. The parsed integer is never read afterwards. The helper is only used as a yes/no numeric test, and outInt is just somewhere for the result to go.

The helper's second parameter is changing from ref to out. That makes sense: a parse helper should not care what the caller's variable held before, and out tells the compiler the method always assigns it. C# requires the argument modifier to match the parameter, so every caller in this file has to pass outInt with out instead of ref. The same pattern repeats in several near-identical validation methods: two checks each in four blocks, plus the residence check. I need to catch all of them, because any one I miss breaks the build.

I could also have added an overload that keeps the ref form, or replaced these calls with Int32.TryParse directly. An overload just keeps two ways of doing the same thing around. Swapping in TryParse might quietly change what counts as numeric if the helper trims, accepts signs or handles culture differently, and I haven't checked. The smallest correct change is to swap the keyword and keep calling the same helper, so the validation rules stay untouched.

Since outInt is declared once and reused, passing it with out is fine. Out arguments don't need to be definitely assigned beforehand, and an existing initializer does no harm. The short-circuit && still means the helper is only called when the fields tested before it are non-empty, so nothing changes about when the warnings fire. After a failed parse outInt will probably hold zero instead of its old value, but nothing here reads it, so that makes no difference. I could declare the variable inline at each call, but that churns more lines for no gain and would clash with the existing outInt in the same scope.

Other callers of IsNumericInt32 elsewhere in the project probably need the same update, and the helper itself has to actually declare the parameter as out and assign it on every path. Those should be checked together so the solution builds as a whole.

For tests, I want to pin down the warnings. A row with a family name and a foreign state code like "AB" should produce the "Codice stato estero del domicilio non numerico." warning with its SupplyRowProgr. A company-name row with a non-numeric legal state code should produce the legal-seat message, and a non-numeric ResidentStateCode should produce the residence message. The same rows with numeric codes, or with empty codes, should add no such warning. If the helper has its own tests, they should confirm it gives the same true/false results as before for signs, spaces and overflow.